Clicking "Manage Settings" in the translation dialog opens a generic management dialog that knows nothing about the language pair currently selected. Users then have to find that pair again themselves. Manage Settings should open setup focused on the current pair, so configuring what you are already looking at takes one step.

Today the manageButton click handler runs its steps inline. It calls SaveSettings, opens a new TranslationManagementDialog modally over RhinoEtoApp.MainWindow, reloads _settings through PluginStore.LoadSettings, awaits LoadInstalledPairsAsync, and then calls UpdateLanguageSelections. Nothing from the dialog's current source or target selection is passed along, which is why management always starts without any context. I am moving this flow into a method, OpenSetupForCurrentPairAsync, and the click handler will only await it. That keeps the handler short, and other entry points in this class can open setup for the selected pair the same way.

That method is not written yet. I probably need to add it, or check whether something like it already exists elsewhere in this class. It has to keep the existing sequence: save first, then refresh settings and installed pairs afterwards. If no pair is selected, it should still open setup without failing. The management dialog may also need a way to accept the pair. A test should confirm that the selected pair reaches setup and that the language selections refresh after the dialog closes.